The project doesn't build because locale checks are written inconsistently. Some compare GameData.LocaleCode to LocaleCode.JPN or LocaleCode.KOR, and some use members like KOR or KR5. All of them should use one locale enum so the Japan-only and Korea-only features compile and behave correctly again.

In HeroMissionListItem, two places call set_DogamBuffBtn only on the Japanese build. One is during setup, next to the ReceiveButton visibility logic. The other is after UIMissionList.instance.ResetMissionCnt(). Both compare GameData.LocaleCode with LocaleCode.JPN. Across the codebase the same check is written against several names: LocaleCode.JPN, LocaleCode.KOR, LocaleCode.Kor, LOCALCODE.KOR, LOCALCODE.KR5, even CrossPlatformLibrary.Ads.LocaleCode.kr. These can't all resolve to the type of GameData.LocaleCode, so the code doesn't compile.

I'm settling on one enum, LOCALCODE, with the members KR, GALDAVIA and JPN. The member names matter beyond the code, because the locale name is also used in data file names like "TextData_" + locale, so KR has to stay KR. I'm not adding aliases such as KOR for the old spellings. Every caller has to change, including UIMissionList, TutoManager, UserMain, BattleListUI and the other files. In this file, both checks become LOCALCODE.JPN and the logic stays the same. The thing to test is the JPN build: the dogam buff button should appear at setup and be refreshed after the mission count is reset.